Looking up one colour bar by name, whether to check it for slur and doubling patches or to resolve a job side's top or bottom bar, currently builds the entire colour bar list and scans it. Lookups like this should fetch just the named bar, returning nothing when no bar has that name.

Today colorBarHasSlurDoubling calls getColorBarList() and takes FirstOrDefault on Name, and the job side's colour bar property does the same through ColorBarHandler. That probably wraps every stored container in a ColorBar just to keep one. The ColorBars store already has getIDofName and getByID, so I can resolve the name to an ID and fetch that single DataContainer_p. I will wrap it in a new ColorBar only when the container is non-null. I make this an internal helper next to the list loader rather than repeating the lookup in each caller.

The edge cases are an unknown name and a null name. The job property passes Get's null default, so I still need to check what getIDofName returns for those and that getByID gives null for it. Callers already handle a null bar: the job property falls back to a new ColorBar(). That file then no longer needs System.Linq. A test should confirm that a known name returns the matching bar, that an unknown name returns null, and that the slur-doubling result is unchanged.